When a box awards the ultimate-skill item, tapping the collect button in the open-box dialog sometimes flies the reward to the diamond counter and credits the wrong type. This happens because the diamond icon can still be showing. The ultimate reward should always be collected as an ultimate/prop reward.

In the "GetBtn" case, the handler picks the reward type by walking an if/else chain over which icon is active: Diamond first, then another branch I leave as is, then Xin, and R_prop last. It calls uiMgr.CollectCoin with the matching end point and type id (diamondEnd/1, xinEnd/2, propEnd/4). The CheckLayer ultimate reward apparently turns on R_prop without turning off Diamond. So Diamond.activeSelf wins, and the prop reward is collected as diamonds.

I could make every caller hide the other icons. But the dialog is probably set up from more than one place, and only the collect logic needs to choose. Checking R_prop first is the smallest fix and leaves the other branches in their current order. One edge case is a plain diamond reward where R_prop happens to be left on. That depends on how R_prop is reset, which still needs a look. A test should open the dialog with both R_prop and Diamond active and check that CollectCoin gets propEnd and type 4.